Chat message rows that get bound to a new message without being recycled first keep listening to the message they showed before. Handlers stack up, so old view models keep updating the row. Each bind should detach the row from its previous message so only the current one drives it.

Right now the base Bind assigns _viewModel and subscribes to Reactions.AllReactions.CollectionChanged and Reactions.PropertyChanged. The subclasses then add their own handlers, such as PropertyChanged and Image.PropertyChanged. The only thing that undoes these is OnRecycled. When the adapter rebinds a holder without recycling it, the old view model's handlers stay attached, and a rebind to the same view model attaches a second copy. That causes stale or duplicated updates and probably keeps old messages alive.

The fix is to call OnRecycled at the start of the base Bind, before _viewModel is reassigned. It is virtual, so subclass overrides detach their own subscriptions from the previous model too. This is better than adding a separate unsubscribe in each subclass. On the very first Bind _viewModel is probably null, so I need to check that OnRecycled and each override handle a null or missing Reactions/Image without throwing. I also want to check that OnRecycled does nothing besides unsubscribing that would be wrong to run mid-bind. The comments in the subclasses also need updating. A test should bind a holder twice and confirm that a property change on the first model no longer reaches it and that the second model fires each handler exactly once.